Clockwise rotations of sprite objects go wrong: when the target angle is below the source angle, or the turn has to pass through 0 degrees, the sprite does not turn smoothly clockwise and the final snap can leave it facing the wrong way. Clockwise turns should animate correctly and end exactly on the target angle.

In the ROTATING state, deltaAngle is always computed as _targetAngle - _sourceAngle. The per-frame step is then applied about Vector3.back when rotateClockwise is set. A clockwise turn, though, moves the angle downward, so from 90 to 0 the delta comes out as -90. That makes deltaTime and deltaInterp negative, which breaks the interpolation. The final snap also calls Rotate with rotationUnit and _targetAngle - CurrentAngle. That difference is a plain counter-clockwise angle, so applying it about Vector3.back sends the sprite the opposite way and it ends on the wrong angle.

For the clockwise case I'll compute the magnitude as Mathf.Repeat(_sourceAngle - _targetAngle, 360). That keeps it positive and handles wrap-around, so a turn from 10 to 350 counts as 20 degrees and not 340. I'll leave the counter-clockwise expression as it is in this change. The snap will always rotate about Vector3.forward, because the signed difference is already in counter-clockwise terms. Tests should cover a clockwise 90 to 0 turn and a clockwise turn through 0, and check that the final angle equals the target in both cases.